The back button on the map select and the level select is built twice, with the same name, position, sprite and hit box copied into each scene. If one copy is tweaked, the two screens can drift apart. Both scenes should share one definition of the back button so they always look and behave alike.

Right now the map select scene ends by creating a "BackButton" object at -180, -380, giving it the "ms_btn_back_up" sprite from the atlas and an 80 by 60 box. SmallLevel repeats those same three steps and then adds a LevelBack component on top. The only real difference is that extra component, so the shared part belongs in one small static helper that takes the exAtlas and returns the GameObject. Returning the object matters: it lets SmallLevel chain AddComponent<LevelBack>() while the map select simply ignores the return value.

Leaving the component inside the helper behind a flag would be clumsier than letting each caller add its own. Behaviour should stay identical: same name, position, sprite and box in both scenes. A useful check is that both built scenes contain a BackButton with matching transform, sprite and collider size, and that only the level select one carries LevelBack.